The app picks its display language from the device locale and can pick the wrong one. An English phone set to France, or a German phone set to France, shows French, because the region part of the locale is being read as a language. The choice should depend only on the user's language, with region ignored, while French, German and the English fallback keep working as before.

Both lookup methods, the one returning a string and the one returning the `SupportedLanguages` value, take `Java.Util.Locale.Default.ToString()`. They strip "-" and "_", then do a case-insensitive substring search for FR and then DE. Because that string includes the country, "en_FR" contains "FR" and gives French, and something like "en_DE" gives German. The cause is matching against the whole locale string. So I'll base both methods on `Locale.Default.Language`, which holds only the language part. Then "fr_CA" still gives fr and "en_FR" falls through to en. I'm keeping the substring check and the FR-then-DE order instead of switching to exact equality. That keeps the change small and leaves the existing flow and fallback alone. The separator replacements no longer do anything on a bare language code, but they do no harm. The comment needs rewording so it stops describing separator stripping as the mechanism.

Case is fine: `Language` comes back lowercase and the comparison already ignores case. An empty language should reach the same fallback as any other unmatched value, which the comment says is en. One catch is that a longer language code containing "fr" or "de" would still match as a substring, so exact matching may be worth a look later. Tests should pin down en_FR to en, de_FR to de, fr_CA to fr and de_DE to de, for both methods.